The test environment's connect helper skips the discovery scan that the app performs before connecting, so tests do not reach the connected state the way users do. Scenarios that depend on that, such as reconnecting via the connect command after a disconnect, cannot be tested faithfully.

Right now `ConnectAsync` lists the history files and then calls `ConnectToDeviceAync` on the adapter with no scan first, before initializing the fluid service. The doc comment says it mirrors how the app gets there, but the discovery step never scans. Anything downstream that depends on what a scan produces probably sees nothing. My guess is that the main view model's `ConnectCommand` is one such path, since it needs to reconnect later. I will start a scan filtered on `Controller.TIO_SERVICE_UUID`, stop it, and then connect. That matches discovery's sequence and leaves the adapter in the state the app would have. I will also update the comment to match.

I am putting this in the shared helper, not priming the fake adapter inside one test. That way every test goes through the same path, and none bypass code the app really runs. Stopping the scan before the connect matters, because otherwise a test could pass while still scanning in a way the app never does.

The reconnect test should pin down three things. Disconnecting an unrelated device ("GV2002") leaves `DeviceStatus` at Connected. Disconnecting "GV1001" makes it Disconnected. Running `ConnectCommand` brings it back to Connected. Other tests that call `ConnectAsync` still need a look to confirm they tolerate the extra scan.